The enum dropdown editor for settings such as Test Power and Test Gain lives in the MPTool namespace and relies on MPTool's own description helper. The GUI code that uses it should be able to reuse it without pulling in MPTool-specific helpers.

Today EnumEditor sits in Belrelin.MPTool. It calls MPUtil.GetDescription for two things. The first is filling the listbox with one description per enum value. The second is mapping the selected text back to a value: it walks Enum.GetValues and returns the first member whose description matches. The GUI classes, for example the TX and RX by-AG settings, name EnumEditor from Belrelin.GUI. So the editor should live there too, and it should use the shared Common extension that returns the DescriptionAttribute text or falls back to the member name.

I move it to Belrelin.GUI and switch both call sites to ((Enum)e).GetDescription(). Rather than copying MPUtil's helper into GUI, I reuse the one shared extension. That way the listbox and the reverse lookup always resolve text the same way.

Before relying on this, I need to check that the shared extension gives the same text MPUtil did, including for members with no attribute. As the comment says, duplicate descriptions still resolve to the first declared member. Any other references to Belrelin.MPTool.EnumEditor also need updating. A test should check that the listbox shows descriptions, that a member without a description shows its name, and that selecting an item returns the matching value.